In the method that shows a message or a loading screen, the local MessageController is called timerOptions. That name misleads: the object holds the message data, shows the message or loading view and owns the hide timer. It is not a set of timer options. Rename it so the code reads truthfully, with no change in behaviour.

The method builds a MessageData from the message and points its Transition at this. It then makes a MessageController, stores the data in it and sets proc. If delay is -1, it redraws with ShowLoading and starts a 1000 ms Timer that calls FinishLoad. Otherwise it redraws with ShowMessage and starts a Timer of length delay that calls HideAndStop. The variable for that controller is named timerOptions, though the timer is only one field on it, HideTimer. Anyone reading the method is led to think the object configures a timer, not that it drives the whole message display.

I rename the local to controller, which matches its type and its role. That is clearer than a name tied to messages or loading, since it serves both branches. The name is local to this method, so nothing outside it changes, and the calls and the timer values stay the same. The Player check between the two blocks stays as it is. Since behaviour is unchanged, existing tests that show a message and a loading screen should still pass. A useful check is that delay -1 still routes to ShowLoading with a 1000 ms FinishLoad timer, and any other delay still routes to ShowMessage and HideAndStop.